The reload-type enumeration now names what a reload consumes, not per-weapon reload styles, and the laser coupler no longer builds against it. The coupler's cavity refill should work under the new scheme, still drawing material and scaling energy as it does today.

Today the coupler's reload switch treats WholeLaser and Normal the same way. For each cavity it reads the spawn energy. An empty cavity is set to zero. Otherwise it works out the material needed, takes it through TakeMaterialsWithTotalCheck, and sets Energy to the spawn energy times the fraction actually taken, clamped between 0 and MaxEnergy. Both old values mean the same thing here, which is "pay in material". So they fold into the single UseMaterial case. The cannon base makes the matching rename: QuickFullLoad and SlowLoad become UseRefined and UseMaterial. What the coupler should do when it gets UseRefined still needs a look, because it probably falls through to the default branch.

The named argument `reprocess: false` ties this call to the parameter's name. I pass false positionally so the call does not depend on that name. Probably that parameter changes along with the reload rework.

A test should check three things: the energy is scaled by the material actually taken, an empty cavity stays at zero, and Energy is clamped to MaxEnergy.